The CNAB 240 remittance and return code for SICREDI, and the matching CAIXA and SICOOB readers, uses the unclear word "Briridor" where it means a line of the file. It appears in the local that holds each line read, in the parameter every `_Montar_*` builder takes, and in the Segment S property for the printed line number. The term means nothing to anyone working on these layouts, so it makes the readers and the Segment S setup harder to follow and search. The wanted outcome is consistent "Linha" naming across the library and its callers, with parsing and remittance behaviour unchanged.

In this SICREDI C240 class the return reader opens the file and loops until `EndOfStream`. It reads each line into a local and routes it by the character at index 7: 0 for the file header, 1 for the lot header, 3 for detail, 5 for the lot trailer and 9 for the file trailer. On a detail line whose index 13 is "T", it builds the T segment, reads the next line into the same local as the U segment, and adds the pair to `Seguimentos`. The private builders `_Montar_Header_Arquivo`, `_Montar_Header_Lote`, `_Montar_Seguimento_T`, `_Montar_Seguimento_U`, `_Montar_Trailler_Lote` and `_Montar_Trailler_Arquivo` each take that line as a string parameter, and some of them cut fixed-offset substrings from it. The remittance side sets `Numero_Briridor_Impressa = "03"` on the Segment S record. In every one of these places the line is named with "Briridor", a word whose meaning is unclear. The code itself uses "Linha" elsewhere, in the comments and in the idea of a printed line, and that is the term these names should use.

This is a pure rename. I will change `sBriridor` to `sLinha` and `sBriridor_Retorno` to `sLinha_Retorno`, and rename the Segment S property to `Numero_Linha_Impressa`. Every `Substring` offset and length stays exactly as it is: 7, 13, 15, 18/14, 37/20, 57, 58, 81/94, 105/25, the U-segment amount pairs from 17 through 135, and the date checks at 141 and 149. The comma-joined `Convert.ToDouble` calls and the `Convert.ToDateTime` date handling stay too, including the try/catch that turns a bad credit date into `DateTime.MinValue`. The existing comments stay, except one that names the local; it changes to say `sLinha`.

The property rename is the part that reaches past this file. `Numero_Briridor_Impressa` is defined on the Segment S classes in the CALTARIX library, both the SICREDI one used here and the Std SICREDI, CAIXA and SICOOB ones. Their setters in the other remittance builders must change together with it, or the build breaks. I could keep the old name as an obsolete alias that forwards to the new one. But that would leave the unclear word in the public surface with two names for one field. All the callers I know of are in this solution, so a straight rename is cleaner. Any consumer outside the solution would still need a look.

For the locals and parameters I prefer to rename in every reader and not just this one. The Std SICREDI, CAIXA and SICOOB readers use the same loop shape, so leaving them alone would keep the code inconsistent. Before renaming I need to confirm that no method already has a local or parameter called `sLinha` or `sLinha_Retorno`, which would clash. The names are private to their methods, so no other scope is affected.

One edge case to keep in mind: after a T segment the local now holds the U line, so the type 5 and type 9 checks that follow test the U line. The existing comment says so. The rename must not reorder these checks or add any guard. Behaviour stays identical and the comments keep describing it.

To test, the solution has to compile with no remaining "Briridor" anywhere. A sample SICREDI return file should parse to the same header CNPJ and date, T-segment nosso número, carteira, document and value, and U-segment amounts and dates as before. A remittance run should still write "03" into the Segment S printed-line-number field.